In VertexEdit, the code that builds the vertex-editing handles creates a cube primitive for each unique vertex but stores it in a local called `Sphere`. Anyone reading or changing this code is told it makes spheres when it makes cubes. The misleading name appears in both places where a handle is created: the first vertex, and each later vertex not already in the list. The local should be named for what it holds, with no change in behaviour: same primitive, scale, position, parent and EditVert setup.

Right now, when VertexEdit walks genmesh.vertices, it builds a handle in two places. One runs when newVerts is empty. The other runs when the `contains` check finds no match for the current vertex. Each place calls GameObject.CreatePrimitive(PrimitiveType.Cube), sets localScale to VertSize on all three axes, puts the handle at transform.TransformPoint of the vertex, and parents it to this.transform. It then sets the handle's transform as editv.CubeSelect and adds the vertex index to cubeids. The local is called `Sphere` even though the primitive is a cube. That is just a misleading name, probably left over from an earlier primitive choice, and it makes the code harder to follow next to the CubeSelect field and the cubeids list.

I'll rename the local to `cube` in both blocks, so it matches the primitive type and the CubeSelect naming. I could also pull the two duplicated blocks into one helper, since the code clearly invites it. But this is meant to be a naming cleanup, like the other renames going in alongside it, and merging the blocks would make a small change bigger and mix in structural edits. Each `cube` local is scoped to its own if-block, so the two declarations don't clash with each other. They also don't clash with anything else I can find, though I'd still check the surrounding method for a `cube` identifier.

Nothing outside this method should need to change, since the local never leaves its block. Behaviour stays the same, so testing is just a check: the project compiles, and entering edit mode still makes one scaled cube handle per unique vertex, with the right CubeSelect and cubeids.